The coupon test follows a typed coupon code only as far as its mail showing up in the mailbox. It never receives that mail, so nothing confirms the coupon's 100 soulstones actually reach the player's balance. The test should cover the whole redemption, reward included.

Right now ACouponCodeTypedBringsItsMail types the code into the coupon popup's inputs and confirms. It then opens the mailbox through MainUI.m_mailBtn and checks two things: that myMail2Map[3] holds an iisn_cnt of 100, and that two MailItem objects exist. That proves the mail arrived. It does not prove the player can claim it, and claiming it is what the coupon is for.

I'll extend the same test rather than write a new one, because the whole setup before this point would otherwise be duplicated. After the mailbox check, the test taps the receive button on the first mail item (MailItem#0.m_receiveBtn). It then asserts that myUser.cash is 200. That assumes the fixture's starting cash is 100, and that MailItem#0 is the coupon mail rather than the other one. Both still need a look in the fixture data. I'll also update the comment to say the soulstones are received.